Every UI test helper, including the rank battle one, starts with its own copy of the same login steps: pick the channel, type the ID, press OK and wait. If the login screen changes, many files must be edited in lockstep. The login sequence should live in one place that all the tests share.

Right now FindRival builds a List<string> literal. It clicks the first channel item, types "tester" into Login_ID, presses OK and waits 300. Only then come the PvP button, Ready_Btn, the ReadtBtn click and "wait 10". The tower, dungeon, world boss, mail, inventory and other test classes repeat that opening nearly word for word. The only real difference is the wait, which is 300 in most and 400 in the events and requests helpers. So I'll add a static helper on CHostRun that takes the wait and a params list of follow-up commands, and returns a mutable List<string>. Callers can then keep appending commands_ with AddRange.

A single shared array constant would lose that flexibility because the wait length differs. The returned list has to hold exactly the same commands in the same order, so screen indices stay the same. The dungeon sweep test reads screens[8], [9] and [11] and would catch any shift. I'll run the full suite to confirm nothing moves.